Registry keys opened while reading the auto-update preference and the updater version are never closed, so they leak handles. Reading the auto-update setting can also crash when the stored value is not an integer. Release the keys and make reading the preference tolerant of such values.

Right now the auto-update preference is read with a hard cast, `(int)peKey.GetValue(JalvoRioAutoUpdateSubkey, -1)`. If someone stores that value as a string or any other non-DWORD type, the unboxing throws. The default of -1 only covers the case where the value is missing. I'd rather treat a wrongly typed value like a missing one. So I'm switching to `as int? ?? -1`, which sends it down the same -1 branch of the switch instead of throwing. The comment about needing a separate variable still holds, because the result gets switched on.

`peKey` is never disposed, and `AutoUpdaterSubkey` in the version lookup isn't either. `AutoUpdaterSubkey` can be null when `AttemptToOpenSubkey` fails, so it needs a null-conditional dispose. For both keys I'll dispose right after the value is read; nothing later uses either key. In another file, the PowerPoint registration code gets the same disposal fixes. Tests should pin down three cases: a string-typed value gives the -1 behaviour, a missing value still gives -1, and a missing updater subkey still gives a null version without throwing.